When writing the audit log fails partway through, the file can stay held open until garbage collection, so later audit log writes and other readers may fail. The file should be released reliably even when the write throws.

Right now the audit log writer opens a StreamWriter on auditlogFile (overwrite mode, UTF-8), calls WriteLine with NewData, then Close. All of that sits inside a try whose catch handles the exception and leaves success false. If WriteLine throws, for example on an I/O error, Close is never reached. The writer and its handle stay alive until the finalizer runs, and the file can stay locked. The next AddToAuditlog call, which probably rewrites the same file, can then fail too.

I'll wrap the writer in a using block so it is disposed on every path. A try/finally would also work, but using is the usual form and is shorter. The existing Close call inside can stay, because disposing an already closed writer does no harm. If the constructor itself throws, there is nothing to dispose, so that case is fine as it is. The truncation to _MAX_FILE_SIZE and the success flag keep their current behaviour. A test should force the write to fail, then check that the file can be opened again and that a later write succeeds.